When the token endpoint turns a request away because no licence is found, the licence log only records the LicenceCheck entry, not the token endpoint's own refusal. Both should be logged for the calling system, so refused token requests can be traced. The test should also fail clearly if another program already holds its port.

Today the test asserts that exactly one licence log row exists for SISTEM_T: ELLEVEL, LicenceCheck, "Lisans bulunamadı", isError true, from 127.0.0.1. The token provider writes its own row only while the repository's connection is open. The serve startup assigns licenceLogRep but never calls getConnection on it, so that second row is probably never written. The fix is to open the connection at startup, right after the repository is assigned and before WebApp.Start. I'd rather do that than change the provider, because the provider's logging seems to depend on that connection being present.

The assertion changes from Assert.Single to an ordered comparison of tuples. The LicenceCheck row comes first, then a "token" row with the same user, message, error flag and address. The tuple uses bool? because isError may be nullable. The comparison depends on GetAll returning rows in insertion order, which still needs a check. ServeFixture should also throw up front when port 8731 is already listening. Otherwise it would connect to some other program and pass or fail for the wrong reason.